The message parsers wrap the TByteArray readers in explicit casts to the very types those readers already return, such as (UInt16), (UInt32), (ushort), (uint) and (byte). This noise hides which conversions actually matter. The parsing code should read cleanly without the redundant casts and parse exactly as it does today.

In the A1 position body, speed, direction and odometer are read through UInt16ConvertSequela and UInt32ConvertSequela, each wrapped in a cast. The very next reads, such as FIOStatus from UInt16ConvertSequela, and in the J1939 extension FTBC, take the same helper's result with no cast. Since those compile, the helpers probably already return UInt16 and UInt32, so the casts do nothing. I also need to confirm that FSpeed, FDirection and FOdometer are declared as those exact types. If one of them were narrower, the cast would be doing real work and could not be dropped.

I am removing only casts to the same type. I am leaving the reads, their order and the field assignments alone, because each call consumes bytes through ref. The same cleanup applies to the J1939, U1, Xseries and TTIA parsers. A test should feed a fixed A1 packet and check that speed, direction, odometer and the fields after them decode exactly as before.